The system configuration service never watches free disk space on its host. When space drops below the configured critical threshold, nobody is told until something fails. The service should record the host's disk space and raise a single low-disk notification each time space crosses the threshold, not one on every check.

Today the activator registers the license server, configuration service and email sender, and then during activation it reads its files and schedules the self-signed certificate job. Nothing checks disk space. The monitoring pieces (a SystemMonitoring helper with a scheduled disk-space job) live in the utility layer, so this activator only needs to register their services and start the monitoring. I do the registration in the same service-registration method, next to the email sender, since the job probably needs that sender and the data access. I start monitoring right after ScheduleSelfSignedCertificateJob. That way an exception while reading the files also stops the monitoring from being scheduled, the same as it stops the certificate job. I pass the host taken from SelfHostURL so that each machine's disk is recorded under its own key.

Scheduling alone does not run anything. The launcher starts the clustered scheduler on the master. A test should run the job directly against a test database. It should confirm that the disk row holds the critical setting and a free space above zero. It should also confirm that two runs below the threshold give exactly one notification, and that dropping back above the threshold and then below it again gives a second one.